The main form's toolbar buttons, tab pages and menu items still carry default designer names such as toolStripButton1, toolStripButton2_Click_1, setupToolStripMenuItem1 and tabPage7. These names say nothing about what each control does, which makes the handlers hard to find and maintain. Every control and its click handler should have a name that describes its purpose, with no change in behaviour.

In the form code, the multi-line toggle works through toolStripButton1. Its handler, toolStripButton1_Click, copies the button's Checked state onto multiLineToolStripMenuItem, and multiLineToolStripMenuItem_Click copies it back. Two separate handlers are both named after toolStripButton2: toolStripButton2_Click, which loops over GraphViewList (probably the autoscale action), and toolStripButton2_Click_1, which calls GraphViewList.Do("ToHead"). The _1 suffix is the usual sign that the designer generated a second handler. The serial setup handler is setupToolStripMenuItem1_Click because the parent menu already holds the name setupToolStripMenuItem. I will rename them to toolStripButton_multiline, toolStripButton_autoscale_Click, toolStripButton_to_head_Click and setupToolStripMenuItem_Click. These follow the underscore style already used by toolStripButton_start and toolStripButton_autoscroll.

Renaming only the code-behind would break the build, so the designer file has to change with it. There the parent menu becomes communicationToolStripMenuItem, which frees setupToolStripMenuItem for the child item. The fields become toolStripButton_multiline and the tabPage_condition, tabPage_graph and tabPage_history pages. Every event wire-up (+= new EventHandler) also has to point at the new method names. I will check any other file that refers to these field names, and keep .resx keys in line wherever they are keyed by control name. No logic changes. A test, or a manual check, should confirm that the form compiles and that multi-line sync, autoscale, to-head and serial setup each still fire from their buttons and menus.